The question view models used by the test edit and test preview screens each define their own identical set of question fields. The shared question editor row can't treat them as one type. I want both to share a single common question model so the editor row works with either.

Today TestEditQuestionViewModel and TestPreviewQuestionViewModel each declare the same six properties: QuestionContent, Answer1 through Answer4, and an int CorrectAnswer. They are unrelated types, so anything rendering a question row, probably a shared partial or editor template, has to be duplicated or typed loosely. There is already a QuestionEditorRowQuestionViewModel that the row binds to. The cleanest fix is to derive both classes from it and drop their own property declarations. That keeps the existing class names so controllers and views that construct or reference them still compile. Merging both into one class and deleting the names would force wider edits.

I need to confirm the base class exposes exactly these property names and types, especially CorrectAnswer as int. Otherwise model binding and existing mappings break silently. Any mapping code that sets these properties should keep working through inheritance, but it still needs a look. A test should check that an edit and a preview question can both bind to the row model and round-trip all six values.